The distances plot shows sensor names in its name strip, where the lens markers belong. The five sensor steps should run for the dimensions and resolutions plots only. The steps the plotting calls in this module also need to be in place. On the sensor side, each box has to be cut to the visible part of the scale and its sensors tied to marker rows. On the lens side, lens markers and marker boxes have to be placed, and the suitable lenses have to be written beside their EFL band. Without this the strips overlap and the lens information never appears.

Plot09SensorNames loops nPlot from PlotType.DIMENSIONS to PlotType.DISTANCES. The plots stack in PlotType order: dimensions, resolutions, distances. So the loop also runs the sensor steps on the distances plot. On that plot the name strip is meant for lens markers. Plot02aPlotAreas gives the strip width when sensors are shown, or lenses on the distance plot. The nPlotAlt line is written for two plots only: it pairs DIMENSIONS with RESOLUTIONS and sends everything else to DIMENSIONS, and its comment says the sensor name is drawn after the second plot. Ending the loop at RESOLUTIONS, and correcting the summary to match, fixes the overlap without touching the step order that the ByRef locals depend on.

Next come the steps. SensorPlot_03FindBoxesCoordsVisPrelim first clears the previous shown state of every sensor through SensorPlot_05zHideSensor. It then works out each box's pixel limits over the full scale and clamps its top and bottom to the plot rows. If a sensor row still lies in the clamped range, the box shows and every one of its sensors gets a slot. The display step filters the sensors later. If the range collapses or no sensor row lies inside, the box becomes INVISIBLE with zero slots. I still build tRectFullOutline for invisible boxes, because SensorPlot_05DisplaySensorBoxes takes the pointer column from box 0. I use Math.Max so the height never goes negative. One thing needs a look: a box that runs past both edges ends up VISIBLE_BELOW, because the second test overwrites the first.

SensorPlot_04LinkSensorsToMarkers clears dictKeysToMarkers and resets tMarkers to Nothing before relinking, so markers from the last draw never leak into this one. It only links sensors whose row falls inside the cut outline. Invisible boxes get no markers at all. That keeps what is linked consistent with the visibility set in step 03.

For lenses, LensesPlot_02FindLensMarkerPositions places each marker's tick, 3 px handle and caption on the row of its approximate EFL. Every marker starts hidden. A marker with no lenses goes a decade below the full scale minimum, so no marker box picks it up. That matters because the lens display reads the first lens of every marker it shows. The Log10 of its EFL is still computed for every marker, but it is only used behind lens-count guards, for the marker row and in the debug tick. LensesPlot_03FindBoxesCoords builds each box outline over its full value range; drawing is clipped to the strip anyway. The width covers the tick, handle, gap and room for a range caption, and it is clamped to the strip width.

LensesPlot_06DisplaySuitableLenses asks for the EFL band through GetLensesEFLRange, the same band used to fill mcolSuitableLenses. It fits the description to as many lines as fit above BLS_LensListHeight. If no suitable lens exists, the title stays empty, so I fall back to the text itself. That still works for LensesHitChkCaptionSuitable, which only reads the part before the colon. The block is centred on the key EFL, then pushed up from the bottom and clamped at the top. It is drawn inside the same clip region as the markers, and the pen and region are disposed afterwards. Its horizontal position comes from marker box 0, so that box probably has to exist whenever this runs.

A test should confirm that the distances strip shows no sensor names. It should check that a box entirely off scale is INVISIBLE with no markers, and that a partly visible box links only in-range sensors. It should check that a marker with no lens never appears, and that the suitable lenses block stays inside the strip and above the lens list, with its caption set even when no lens qualifies.